Tidy up the label list code in the UI. The loop that adds labels to the list view is an index-based for loop with the increment hidden inside its body, which is harder to read than it needs to be. A comment in the ItemChecked handler also points the reader the wrong way. This is a readability cleanup only, and behaviour should stay the same.

The method that fills listViewLabels detaches ListViewLabels_ItemChecked and then walks the labels array. It uses a for loop with an empty third clause and reads each element with labels[i++] inside the body. That does visit every element once, in order. But hiding the increment is a trap: an edit that adds a continue or reorders statements could skip or repeat a label. A plain foreach over labels says the same thing directly, and the ContainsKey check and the Add stay as they are.

In ListViewLabels_ItemChecked, the comment on the deferred Where query says the query is enumerated again after the loop "above". The foreach over tags comes after the comment, so it should say "below". Nothing else depends on either edit. A test would only need to confirm that every distinct label still appears once and that duplicates are still skipped.